The shutdown code in the tasktray helper, and the code that launches processes from tray arguments, use single-letter locals like b, c, s and a. These names hide what each value is. Rename them so the code reads clearly, with no change to behaviour.

At exit, the shutdown code gets the processes named MilariaWidgetBrowser and stores them in b. It gets the ones named MilariaWidgetCompact and stores them in c. It kills each process in both sets, then disposes the view. The comment above it already says every process with those names is killed. That includes ones this instance did not start. I am not changing that here, because this is a naming-only pass. Renaming b and c to browsers and compacts makes the loops match the comment. The loop variable e stays as it is. It is short-lived and obvious.

The launch code in the other file has the same problem. There s holds the first argument and a holds the quoted, space-joined rest. I am renaming them to file and arguments, matching how Process.Start(file, arguments) reads. All of these are local renames, so no callers change. There is no new behaviour for a test to pin down. Building and running the existing tests is enough.